When a request is repeated after a token refresh, the new token must be substituted correctly into the request URI and string body. Today a token beginning with a digit can be garbled during substitution, so the retried request carries a wrong token and fails again.

Both token-substitution spots, one rewriting the request URI and one rewriting requestStringContent, call tokenRegex.Replace with the replacement "$1" + currentToken. The regex engine parses the replacement text, so when the token starts with a digit, the digits run on from the group number. "$1" followed by "23…" may be read as a reference to a different group, or as literal text, instead of group 1 followed by the token. The captured prefix is then lost or the token is mangled. This matters more now because the expired-token handler is about to pass the repeated response to a callback. That retry copies the request with the refreshed token, so the substitution has to be reliable.

The smallest fix is the delimited form "${1}". It ends the group reference where intended and keeps the token as plain text. A match evaluator would also work, but it is heavier than needed. A token containing "$" could still be read as a substitution token, so I should probably also look at what tokens can contain. A test should replace with a numeric-leading token in both a URI and a body, and check that the prefix is kept and the token is exact.